The period enum spells its monthly value as "Mounth", a typo that shows up wherever code picks the month view of the graph. Rename it to the correct spelling, Month, so the code reads properly and new code doesn't copy the mistake.

In this graph control, the month view is chosen by checking `_graphView._period == PeriodType.Mounth`. That check happens in the label formatter, where the X value is tested against the days allowed to carry a label, and again in the period switch, which sets the viewport from 1 to `PeriodLength`. The only thing wrong is the name. Behaviour is fine, so I rename the enum member instead of adding an alias. An alias would leave both spellings in use.

The enum is probably declared in another file, and it may be used in view models, other fragments or bindings. I'll search the whole solution for "Mounth", including string uses, and change every one. If the member is ever serialized or saved by name, a stored "Mounth" would stop parsing, so that needs checking. A compile of the solution is the main test. I'd also like a quick check that the month view still sets its viewport and labels as before.